In the Ask conversation view's empty state, the local list of suggestion prompts is named `crossMarket`. That name is misleading, because the list does not always hold cross-market prompts. When a company is in scope, it holds that company's suggestions, or nothing if fetching them fails. I want the variable renamed to say what it actually holds, so that readers of the empty-state code are not misled. Behaviour must stay exactly the same.

The method captures `CompanyId` and starts the local list from `CrossMarketPrompts`. If a company is scoped, it replaces the list with the first four entries of `CompanyAskSuggestions` returned by the GraphQL query. It falls back to an empty array if anything throws. Later, it checks `Count > 0` and builds a grid of prompt cards with one or two columns, adding a row whenever `i % cols == 0`. Calling the local `crossMarket` makes the company-scoped branch look like a bug, as if company suggestions were being stored as cross-market ones, even though the code is correct.

I'll rename it to `prompts`, which describes its role: the prompts shown as cards, whatever their source. I considered keeping two separate variables, one for cross-market and one for company suggestions, and choosing between them at render time. That adds branching for no gain, since the rendering code treats both sources the same way. A single neutral name fits better. The name also doesn't collide with the loop's existing `prompt` local, which still reads naturally as one element of `prompts`.

Every use needs updating: the declaration, both assignments in the try and catch, the count check, the loop bound and the indexer. The name is local to this method, so nothing outside it should change. Behaviour is unchanged, so no new test is needed. Existing coverage of the empty state should still see four company prompts when scoped, the cross-market prompts when not, and no prompt grid after a failed fetch.